The loyalty member repository uses unclear local names. "vatres" and "res1" say nothing about what they hold, and a list is called "member" in the singular. This makes the logout logic harder to review. Rename them to say what they hold, with no change in behaviour.

The logout method calls SendVatSettings(false) first, then invalidates the stored LoyaltyMember entry, then clears _member. It returns true only if both steps succeeded. The two results are held in "vatres" and "res1", and the return expression "res1 && vatres" does not say which result is the server call and which is the local invalidation. I'll name them vatReset and invalidated. In ReadAsync the variable holds a List<LoyaltyMember>, but it is called "member" right beside the single-member field _member. Renaming it to members makes it clear that the field takes the first element.

This is naming only. The call order stays as it is, so the VAT call still goes out before local data is cleared. Both awaits still run and the && still combines awaited values, so no short-circuit is introduced. The existing tests are enough. If any test pins down anything, it should be that logout returns false when either step fails and that _member ends up null.